The headless UI tests for the capture app assume that whatever they change takes effect at once. That holds only while the app does its updates synchronously. Typing into a search or rating box, or reading rows and visuals, can race with work still queued on the UI dispatcher. The session wrapper may also let a test finish before its async body has fully run. The tests should wait for queued UI work before asserting and should run every test to completion. The re-read test should check something that reliably shows the rows were read again.

Today every test runs through `Ui`, which hands a `Func<Task>` to `HeadlessApp.Session.Dispatch`. Typing is done by assigning `TextBox.Text` directly on the library search box, the rating card's box and the skill card's search. Right after that, the tests read `Rows(window)` or click a button in a card. `Rows` casts `CareerList.ItemsSource` straight away. `Visuals` forces `UpdateLayout` on the window but does nothing about queued dispatcher work. So the tests are correct only if a text change filters the list, or updates the card, in the same call stack.

That assumption is fragile. If the view reacts to a text change by posting to `Dispatcher.UIThread`, the assertion after it sees stale data. The filter to "Gale Sonata" and the "1 selected" count would show this first. So would the clearing of the search and the select-all state, and the rating "4321" reaching the Set handler. I want the tests to drain the queue themselves rather than rely on timing. `Dispatcher.UIThread.RunJobs()` does that, and it belongs in three places. The first is a small helper that sets text and then runs jobs, which replaces every raw `.Text =` assignment on a box the test types into. The second is `Rows`, before it reads `ItemsSource`. The third is `Visuals`, before the layout pass, so cards built by queued work are present when I look for buttons and text boxes. `Texts` goes through `Visuals`, so it is covered as well.

I could instead wrap each assertion in the existing `Until` polling helper. That means awaiting and using timeouts for things that should be deterministic, and it would clutter every check. Running jobs at the points where the tests read state keeps the tests synchronous and easy to read. `Until` stays for genuinely asynchronous work such as reading careers again.

The `Ui` wrapper has a related problem. The overload of `Dispatch` that takes a plain `Func<Task>` probably does not keep the dispatcher running until the test's own task ends. Awaits that resume on the UI thread might then never be pumped, or the test might be reported done too early. The overload for a task with a result does run the dispatcher until the task completes. So I will adapt the test into a function that awaits it and returns `true`, making `Ui` return `Task<bool>`. xUnit only needs an awaitable `Task`, so callers that return `Ui(...)` still compile. I will add a short comment, because the throwaway `bool` looks odd otherwise.

The re-read test currently asserts that every row's name becomes "Uma not identified". The point of that test is that the blank seeded frames yield no details screen, and the summary already checks "2 captured, 2 to check". The name depends on how the row labels a career without an identified Uma, which is probably not stable for these frames. The detail line states the outcome directly. I will assert that each row's detail starts with "Rating 0, 0 to check, 2 not read, ". This fits the rating-first detail format that the first library test already checks for a clean read.

Beyond that, other tests that set `IsChecked` on `SelectAllBox` or click buttons do not always go through `Rows` or `Visuals` before asserting, so they do not all pick up the draining. After the change the tests should pin down that filtering, selection counts, rating and skill edits, and re-reads are visible as soon as the queue is drained. They should pass whether or not the views defer their updates.